The logging calls in the GoogleDocs storage implementation still go through the old `TelroNo` helper. Across the codebase, method entry/exit tracing and exception logging are moving to `Logger`. This file should follow suit, so that tracing from `packageData` and the unpack path ends up in the same place as every other component.

Right now `packageData` and the unpack routine here call `TelroNo.EnteringMethod`, `TelroNo.ExitingMethod` (with and without a message) and `TelroNo.LogException`. The Cloud, Local and MinoNor code are switching the same calls to `Logger`, which seems to offer the same shape: `EnteringMethod`, `ExitingMethod(string)`, `ExitingMethod(bool)` and `LogException`. If this file keeps pointing at `TelroNo`, its output goes somewhere different from the rest. If `TelroNo` is going away, it probably stops compiling.

The fix is a straight rename at each call site. The early-exit message "mWorkspace == null >>> Exiting Early" stays word for word, and the control flow stays as it is: the null return, the encrypt path, the catch that logs and returns null, and the ReportError call on a failed unpack. I won't add any wrapper or alias, since the other files call `Logger` directly. I still need to check that `Logger` resolves through this file's `using` directives, and search the rest of the project for any remaining `TelroNo` references. A test only needs to confirm that the build succeeds and that packaging a null workspace still returns null.